The reader helpers give no convenient way to read a nullable column through a custom conversion and get null back when the column is NULL. The new Tima day-rule code needs this for columns such as enums or other value types that may be NULL. Without it, callers repeat ordinal and DBNull handling by hand.

The SqlDataReader extensions in this class read columns by name, and their converters take an ordinal through Conversion<T>. None of them covers a column that can be NULL when the target is a value type, such as an enum. T is unconstrained, so a method returning T cannot express "null" for it. The new TimaDriverRoules work probably reads rows like that and wants a missing value to stay distinguishable. Returning a boxed object solves this. The result is null when IsDBNull is true for the ordinal, and otherwise it is convert(ordinal) boxed. The caller casts it back to T? or to a reference type. Making T nullable would need a struct constraint, which rules out reference types, and a second overload just for those would be the alternative.

convert must not run on a NULL, because most converters would throw there. A test should check that a NULL column returns null and never calls convert. It should also check that a present value comes back boxed and casts to the right enum, and that an unknown column name fails through GetOrdinal as before.